The form for creating a card file on the cashier's company does not pick up the magnetic card system, so its card types and settings may be wrong or missing. Its end-of-validity date also starts empty. The form should use the magnetic card system and default the end of validity to today.

Right now frmCreateFile looks up its card system with GGCardSystem.GDeclaration.ECardSystem.ESystemMoneticCard. GCardSystem keys its technology on the codes ECSG7MagCard, ECSG7KeyCard, ECSLoyaltyG7Barcode and the loyalty key card. Any code that is none of the first three falls to the loyalty key card technology. A lookup under the old monetic code therefore probably finds no row, or the wrong one, for a magnetic card. I only change the code passed to Find, to ECSG7MagCard. I keep Find, not a new lookup path, because it is the entry point the class offers. Find returns a Boolean that this form ignores, so a company without a magnetic card system stays a case to look at. Other places that still use ESystemMoneticCard need a search too.

EndValidity is built as a bare GBDate, which probably holds no date. Building it with Today gives a usable default end of validity. A test should open the form for a company that has a magnetic card system. It should check that the card system's Code is ECSG7MagCard, that the card-type combo is filled, and that EndValidity starts at today's date.